The timer code carries a lot of clutter that makes it harder to read and produces IDE and compiler noise. Delegate comparisons in the action dispatch and the tooltip text repeat explicit casts. Some locals are assigned and never read, such as the history toggle results and a leftover WPF Grid in the prompt dialog. Some are trivial aliases for a parameter or a value used once. Strings get `.ToString()` called on them. I want this cleaned up so the code says what it does and the warnings go away, with no change in what users see or in how any timer action behaves.

In the timer class, action dispatch compares the chosen `action` with each handler through `action == (Action<string>)Computer_MessageShow`, `(Action<string>)Computer_CloseProgram`, and so on down to `Computer_RunString`. The tick handler that builds `win.message` does the same with `Computer_BeepPlay`. Around this are small redundancies. `strF` copies `visibleSeconds` into `vSec` and then reads only the copy. The history toggle stores `autorun.HystoryValue(true/false)` in a `th` that nothing reads. The run-another-copy handler puts `MainModule.FileName` in `_pr` just to pass it to `Process.Start`. The `Computer_RunProgram` branch builds `_caption` just to pass it on. `Out_time_s.ToString()` is concatenated with strings. In the prompt dialog of the client code, a `System.Windows.Controls.Grid` is created and never used, and `days.Text.ToString()` and its siblings call `ToString` on what is already a string.

None of this is a bug. It is noise, and it trips analyzers. My aim is a cleanup that keeps behaviour the same. That means removing unread locals, inlining single-use temporaries, dropping redundant conversions, and letting the compiler handle the method group to `Action<string>` conversion in the equality checks.

The casts need the most care. Dropping `(Action<string>)` only works if the compiler can still bind `action == Computer_X` to delegate equality. That depends on each handler being a single, non-overloaded method that matches `Action<string>` and on the language version giving the method group a usable type. I need to build and check that every comparison still compiles. I also need to check that no new warning takes the place of the old one. The semantics do not change: delegate equality still compares target and method, so each branch matches exactly the same action as before.

For the unused values, the call must stay even though its result goes. `autorun.HystoryValue(true)` is called for its side effect, and the next line reads the state back with `HystoryValue()`, so I keep the call as a plain statement. The same goes for `Process.Start`: inlining `_pr` keeps the order the same, since `MainModule.FileName` is still read just before the start. In `strF` I replace every `vSec` with `visibleSeconds`, so the days, hours and minutes format branches are unchanged.

The `.ToString()` removals have one subtle edge. If `Out_time_s` were ever null, `Out_time_s.ToString()` would throw, while plain concatenation treats null as empty. So the cleaned-up form is at worst more forgiving, and it matches the tick handler, which already concatenates `Out_time_s` directly. For `TextBox.Text` in the prompt, which is already a string, the `int.TryParse` results and the fallback to Cancel on an out-of-range `TimeSpan` stay the same. The removed Grid is never attached to the WinForms `form`, so removing it should not affect layout. The dialog's size and its title and prompt text are set the same way as before.

Since this only refactors, tests should pin down that behaviour is unchanged. Dispatch should still send each action, from message box and close or run program through melody, file move, copy, delete and run string, to the input dialog it used before. `strF` should produce the same strings with and without seconds at the day, hour and minute boundaries. The beep action should still leave out the tooltip suffix from the window message. Toggling history should flip `HistoryPath` and set the On or Off status text as before.